Testing an S3 destination with a wrong access key reports an S3 initialization error instead of a failed test. A bad-credential check should read as a test failure that still carries S3's own refusal, so users can see why S3 rejected them.

Today the bucket setup code reads S3Transfer, lists the buckets and puts the configured bucket if it is missing, all inside a try block. That block catches AmazonS3Exception and rethrows it as a DestinationException coded AS3InitializationError. So when S3 rejects the access key, Test.Test() surfaces the initialization code rather than a test error. The test path probably lets an existing DestinationException through unchanged instead of wrapping it. I could add special handling in the test path to re-code that exception, but it is simpler to drop the wrapping in the setup code. Then the raw AmazonS3Exception reaches whatever the test path does with it, which is probably to wrap it as TestError with the S3 exception as the inner exception.

The wrapping also matters for other callers. Once setup stops wrapping, the example program can get a bare AmazonS3Exception, and its catch for DestinationException alone would miss it. I am widening that catch to Exception and printing the code only when the exception is a DestinationException, while still walking the inner messages. The test should check that a wrong access key gives the TestError code and that the inner exception is an AmazonS3Exception.